When a credit customer with a limit has no account movements yet, the limit check never flags an invoice, however large. A new account should be treated as having a zero balance, so an invoice that alone exceeds the limit is caught.

ExcedioLimiteCredito returns false right away when LimiteCredito is 0. Otherwise it converts the result of command.ExecuteScalar() with Convert.ToDecimal, adds totalfactura and compares the sum to the limit. For an account with no movements, the query probably aggregates over no rows and returns DBNull.Value. Convert.ToDecimal cannot convert DBNull, so it throws. The catch then answers false, which means "not exceeded". A customer with a 10,000 limit and no history could be invoiced any amount.

I'll read the scalar into a local and use 0 when it is DBNull. This keeps the query and the catch-all behaviour as they are; coalescing inside the SQL would also work, but the text of the query still needs a look first. A plain null already becomes 0 through Convert.ToDecimal. I'll also add a line to the summary saying that no movements means a balance of 0.

Tests should cover:
- an empty account with a 10,000 limit and an invoice above it, which returns true;
- the same account with a smaller invoice, which returns false;
- a limit of 0, which still returns false.